The desktop start tests build the program's real services under a scratch home, and the public-IP lookup in those services can reach out to a real external provider. The tests should stay off the outside network, so that their results and their run time do not depend on network access.

DesktopStartTests sets HOME to a fresh temp directory, then calls Program.ConfigureServices through reflection and stores the result in Program.Services. That builds the real service graph, which probably includes PublicIpService, and with nothing else set, its provider is whatever the default is. Once the desktop starts, that service can try to fetch the public address from an outside host. This makes the test slower, makes it depend on the network, and means a test run sends a real request.

The least intrusive fix is the environment variable PublicIpService already reads, PublicIpService.ProviderUrlVariable. I set it to a loopback address on port 9 right next to the HOME override, so the lookup is refused locally and fails at once, and nothing in the program's wiring has to change. The new DesktopJobsTests does the same in its own setup. I should still check that PublicIpService handles a refused connection without throwing into the UI. The test only needs the desktop to start cleanly with this set.